Trees are always placed in the same fixed template order, so the forest repeats visibly. Each tree type should instead be picked in the shuffled order that the random list already holds, giving a natural mix of types. Bushes, trunks and stones have the same problem.

Right now InstantiateTree indexes Tree directly with TreesTypesLastNumber. That means TreesTypesRandomList only decides where the cycle wraps, and its contents are ignored. The doc comment on LoadTreesData even says the random list's length must equal Tree.Count for this reason. Bushes, Trunks and Stones follow the same pattern, so every kind of scenery comes out in its fixed template order. The fix is to index through the random list: Tree[TreesTypesRandomList[TreesTypesLastNumber]]. This keeps the counter and the wrap logic as they are and only changes which template each step maps to. I'm making the same change to BushMesh, TrunksPrefabs and StonesPrefabs and rewording the comments. The list's entries must be valid template indices, which I still need to confirm in the loading code.

One subtlety is the bird check. It still tests TreesTypesLastNumber == 0, so birds now attach to the first template in the random order, not to Tree[0]. That is acceptable, and I'm updating its comment to match. A test should check that the sequence of instantiated templates follows the random list and wraps at its end, and that birds still stop at BirdsBatchesCount.